The level scene builder is missing two things the game needs. The level buttons (fast forward, resume and the rest) have no tooltips, so a player can't tell what an icon does without pressing it. The first level also has no swipe tutorial, so a new player isn't shown how to draw track. We want each button to show its name beside it while the pointer is over it and to fade out after the pointer leaves. We also want a level to be able to request the animated finger tutorial through its settings, and the first level should use it.

Right now the level builder calls Camera, Interface and Island, and then adds the Color Level Pack. Interface lays out the button row: four buttons stacked at x and y positions worked out from the index, plus further ones along the bottom. Each gets a DragFromButton, and nothing tells the player what any of them is. The header comment lists the per-level settings ("carriages", "slant", "marker", "outer", "displays"), and none of them turns on a tutorial.

For tooltips I'll add a small helper, ButtonTooltip, and call it inside the same loop that creates the buttons. That way every button gets one and none can be forgotten. It makes a CanvasGroup under the button, with alpha 0 and blocksRaycasts false so the label never steals the pointer. The label text comes from the button's name. A Tooltip component on the button gets the group and handles showing and fading. Where the tooltip sits depends on the button. The stacked buttons (i < 4) get it to their left, at x - 170. The others get it above, at y + 90, so it stays on screen and doesn't cover a neighbouring button.

For the tutorial, the header comment suggests the right approach: a new bare "tutorial" key in the same settings dictionary. The builder checks it with settings.ContainsKey and only then builds a full-screen "Swipe Tutorial" object holding a SwipeTutorial component. That component gets build, level and simulator, plus a non-raycasting finger Image at 80 by 80. Its timing values are durationPerTile 0.25, maxLength 4, pause 0.5 and delayAfterDrawingTrack 2. I build it after Interface so it sits above the UI. A per-level flag is better than a hard-coded check for the first level's name, because it keeps level content in the data files. I'll add "tutorial" to the first level's settings file, and that still needs a check.

Tests should pin down several behaviours. A button's tooltip is at alpha 0 until the pointer is over it, then 1. After the pointer moves away it is partly faded at around 0.1s and fully gone by about 0.4s, and its text disappears from what the player sees. On level-1-1 the tutorial's finger appears over the active track at 1,1, moves toward 3,1 in the direction of the exit, and hides while a finger is down.